The image helper in the shared Common code exposes the character style, font, paragraph style and layout icons under the single-letter names c, f, p and l. Every other icon on it has a descriptive upper-case name, such as OPEN_TYPE_FONT. The short names say nothing about what they hold and are easy to mix up. These four icons should have clear names that match that style, and the preview control should keep showing the same images.

The image helper class in Common loads its icons as public BitmapImage fields through GetImageFile. Four of them, c, f, p and l, load Images/char.png, font.png, para.png and layout.png. The remaining fields use descriptive upper-case names like TRUE_TYPE_FONT and SUCESS_ICON. In the preview control, the layout, paragraph style, font and character style rows each build an Image sized 20 by 20 and set its Source to one of the short fields. I'm renaming the four fields to LAYOUT_ICON, PARA_STYLE_ICON, FONT_ICON and CHAR_STYLE_ICON, which follows the existing convention and names what each icon represents. I'm not changing the image paths or the loading logic, so the pictures that appear don't change. The existing misspelling in SUCESS_ICON is out of scope.

Because these are public fields, the old names stop compiling anywhere they are still used. I'll update the four assignments in the preview control. I also need to search the whole solution for any other readers of imageHelper.c, .f, .p or .l, including XAML bindings, since a binding path would fail quietly at runtime rather than at build time. Each new name has to map to the same file as before: layout to layout.png, paragraph to para.png, font to font.png and character to char.png, so the icons don't get swapped. A build is the main check. A quick visual pass, or a test that each new field's UriSource ends with the expected file name, would pin down that mapping.